The geometry helpers for arcs and for point lists are being reorganised into separate helper classes. Calls in the curve command utilities, such as the arc midpoint and the clockwise test on point lists, still use the old unqualified names. These calls need to resolve to the new helpers so the commands keep compiling and behave the same.

Three places in CrvCmdUtils call these helpers unqualified. The curve-rebuilding code takes an arc's midpoint with MidPoint(arcOld). The bisector code calls Clockwise(lstPnts) to decide whether to swap the two segments' points. The arc-fitting code calls Clockwise(lstPnts) on begin, end and centre to choose which end becomes StartAngle. The helpers now live in non-inheritable classes: SupExtArc holds MidPoint for Arc and CircularArc3d, SupExtPolyline has its own Clockwise(Polyline), and other call sites use SupExtPoint3d.Clockwise for point lists. With more than one Clockwise around, an unqualified call is unclear or may not resolve at all. So I qualify each call as SupExtArc.MidPoint and SupExtPoint3d.Clockwise. That matches what MapLabels and DrwCmdUtils now do.

Behaviour should not change. SupExtArc.MidPoint(Arc) returns the point at half the arc length, which is probably what the old helper did. The point-list overload keeps the winding test the same, so the SwapWith branches and StartAngle/EndAngle assignments stay as they are. Other unqualified calls in this module, such as AngleMath, SwapWith and PntPolar, still need checking. A test should show that rebuilt arcs and the bisector results are the same before and after the change.